The small helper library's tree-view and string utilities can't be called as extension methods on a TreeView or a string, which makes them awkward to use from the UI code. Its undefined-value setters also take fields by ref, so callers have to pass an already assigned field just to mark it unset. Make these helpers extension-friendly and have every setter work the same way as the existing double overload. All Ipa forms and data classes should keep building and behaving exactly as before.

In this form, the tree helpers are static calls written as `CydaTo.FullExpand`, `CydaTo.FullCollapse` and `CydaTo.FindNode`. They cover the initial full expand of `m_tvGeom`, the four context-menu handlers and `SelectCurveColItem`. I am turning `FullExpand(TreeView)`, `FullCollapse(TreeView)` and `SubtractFileExt(string)` into extension methods. Those live in `namespace CydaTo`, in a static class that is also named `CydaTo`. From inside `namespace Ipa`, a bare `CydaTo.` probably binds to the namespace rather than the class, so I qualify every call as `CydaTo.CydaTo.X`. I could import the namespace and call `m_tvGeom.FullExpand()` instead, but the class name colliding with its namespace makes that less clear. Explicit static calls keep each call site a one-token change, and they still resolve once `this` is added. I apply the same qualification to the other tree forms and to the `Distance` calls in the geometry classes. In the AX object form, I drop the `as ItemsControl` casts, so those calls bind to the `TreeView` overload rather than the one taking an `ItemsControl`.

Separately, `Undef.Set` moves from `ref` to `out` across the `Init` methods and the nullable date setters. This matches the double overload that already uses `out`.

Behaviour stays the same. The `SelectedItem != null` guards are still there, and the `as TreeViewItem` casts are as before. A test should show that the tree expands fully after load, that the expand and collapse menu items still work on the selection, that `SelectCurveColItem` still selects the right node, and that fields read as undefined after `Init`.